The restricted-area controller in the PortalEmpregado area stores a helper's boolean result in a local variable and then immediately checks it, in both Index and Login. That adds noise for no benefit. Simplify these actions so the helper's result is checked directly. Behaviour should not change, so the controllers stay easy to read alongside the other PortalEmpregado cleanups.

Both the POST Index and Login actions store the result of a helper call in a local (`result`) that is used only once, right away in an `if`. Index calls `PortalEmpregadoHelper.RegistraSenhaRestrita(model)` and Login calls `PortalEmpregadoHelper.LogarUsuarioRestrito(model)`. These are the same kind of throwaway locals being folded away in the neighbouring controllers, such as `dados` in the personal-data actions and `empresaTxt` in the kiosk login. Inlining the call into the condition keeps each action shorter and reads the same way.

This is a pure refactor. Each helper is still called exactly once, before anything else in the action. On failure, Index still adds "Dados incorretos" and returns the "PrimeiroCadastro" view. On success, Login still sets `Session["acessoRestrito"]` and redirects to the referrer or to Home. No other code depends on the locals. Both the true and false branches of these two actions should behave as before.